School types go by several different names across the code: Primary/LowerSecondary/Middle/Vocational here, and LO, Technicum, JuniorHighSchool, HighSchool, Technical and NotSchool elsewhere. The types should have one consistent set of names everywhere, matching the Polish school names users see, so the importer keeps resolving keywords correctly.

Right now the importer's keyword table maps "podstawowa" and "podstawówka" to SchoolType.Primary, "gimnazjum" to LowerSecondary, "liceum" to Middle and "technikum" to Vocational. Other modules refer to the same types by still other names, such as LO, Technicum, JuniorHighSchool, HighSchool, Technical and NotSchool. The SchoolType members are being settled on Podstawowa, Gimnazjum, Liceum, Technikum and Unknown. Once that happens, this table stops compiling. The names in use also make it hard to tell which member a keyword really means. Middle for "liceum" is a good example.

I am only retargeting the four keys. The keywords stay exactly as they are, and so does the flattening to a keyword-to-type dictionary. A keyword still belongs to one type only, because ToDictionary throws on duplicates. The Matura traits and measures and the import view model need the same renames, and any remaining use of the old names probably still needs a look. A test should check that each keyword, "podstawówka" included, resolves to the intended type.